Three properties on BaseRoofCrease are typed as dynamic: CreaseProperties, CreaseCladdingMatrix and ParentRoofShape. That means mistakes surface only at runtime, the IDE gives no completion, and tests have to build ExpandoObjects to set them. They should have real static types so the compiler checks callers.

Right now BaseRoofCrease declares CreaseProperties, CreaseCladdingMatrix and ParentRoofShape as dynamic. Every access goes through runtime binding. A misspelled member such as .Data, or a wrong assignment, only fails when the code runs. Nearby properties like CreaseMatrix are already Matrix34, so the cladding matrix is plainly a Matrix34 too. The parent shape is a BaseRoofShape. For the properties bag I'll use a RoofCreaseProperties type that carries at least a Data member holding the Crease. I prefer concrete types over object with casts because the callers already treat these values as those types. Casting would just move the runtime failures somewhere else.

Once the types are fixed, any code that assigns an ExpandoObject or reads members the new types lack will stop compiling. That's the point. I still need to check every consumer of these three properties, including code that may set extra members on the expando besides Data. The tests that build creaseProps with ExpandoObject must switch to RoofCreaseProperties { Data = ... }, and their now-unused System.Dynamic usings can go. The updated tests should then pass, which confirms that crease.CreaseProperties.Data still reaches the Crease.